Building an OAuthToken or AuthorizeCode from a provider's answer throws an InvalidOperationException when throwIfInvalid is true and the access token or code is missing. Constructing these objects should always succeed, so the caller can inspect the answer and decide for itself via IsTokenValid or Code, instead of losing it to an exception.

Right now both constructors parse the JSON with JObject.Parse and read the fields. When throwIfInvalid is true, they also check the result. OAuthToken throws if IsTokenValid is false. AuthorizeCode throws if Code is null or empty. That makes the constructor both the parser and the judge. I want it to be only the parser. I am dropping the two checks and the doc lines for throwIfInvalid, but I am keeping the parameter in both signatures. Removing it would force every call site to change at once, and a silent no-op keeps existing callers compiling.

Some things stay as they are. JObject.Parse still throws on text that is not JSON. A missing expires_in still gives an expiration of now. Any caller that relied on the exception now needs its own check, and those call sites still need a look. The test that asserts a throw for a refresh-only answer goes away. A test could instead pin down that passing true with no access_token does not throw and leaves IsTokenValid false.